Every IO command class hard-codes the IO device id as a magic number. Some write it as decimal 26 and others as hex 0x1a, and it appears at both the handler registration and each send call. This makes the code hard to read and easy to get wrong. The IO device should be referred to by a single named identifier everywhere.

In this compressed-frame-player single-character command, the constructor registers the response handler with the literal pair 26, 66. SendApiCommand and SendApiCommandAsync then send with that same pair. The comment says the registration pair must equal the send pair so the reply is routed here. Three separate copies of the literal 26 are a quiet way for that rule to break. Sibling IO commands spell the same device as 0x1a, so searching for "the IO device" misses most of them. I'm replacing the device argument with DeviceId.Io in all three places. I'm leaving the command id 66 as a literal, because it is unique to this class and gains less from a name.

DeviceId.Io has to resolve to 26 (0x1a) and has to be accepted where these methods take a byte. If it is an enum, the signatures of RegisterApiResponseHandler, SendApiCommand and SendApiCommandAsync probably need a look or an overload. Every other IO command file gets the same substitution. A test should check that the bytes sent and the registration key are unchanged, still device 26 and command 66, and that replies still reach HandleApiReponse.